The notice queue behaves badly once more than five notices pile up. It drops the notice that is on screen, and the label keeps showing that dropped text, so OK ends up dismissing the wrong entry. The visible notice should stay until OK is pressed, and the oldest waiting one should be discarded instead. Also, OK can still be clicked while it is shown disabled during its one-second wait, and it should not respond then.

The code only calls showText when list.Count is 1, so list[0] is always the notice on screen. Once the count goes past five, it runs RemoveAt(0). That throws away the displayed entry without refreshing the label, so the text on screen no longer matches the head of the list, and ClickOnButton probably pops a different one. Calling RemoveAt(1) fixes this. It drops the oldest notice still waiting and leaves the visible one alone. Since this only happens when the count is above five, index 1 always exists.

The other part is OK's one-second lockout. Setting the UIButton state to Disabled only changes how it looks, and the BoxCollider still takes clicks. I'll disable the collider there too. Whatever re-enables OK after the second probably needs to turn the collider back on, so that part needs a look. A test should push six notices, check that the first is still on screen, and check that OK ignores a click during its first second.